The free casino spin's six-hour cooldown is written as a bare number in two places in the menu: once in the check that shows "FREE SPIN" and once in the countdown timer. They should use the project's shared six-hour value so they stay consistent.

Today `CheckCasino` measures the seconds since `saveData.lastFreeCasino` and shows the free-spin note when the gap is `>= 60*60*6`. The countdown loop separately computes `(60 * 60 * 6)` minus that same elapsed time. The two copies of the literal can drift apart if someone edits one and not the other. `DateTimeHelper` already provides `SECOND_OF_6_HOUR`, and this file already calls `DateTimeHelper.GetTimeNow()`. Pointing both sites at that constant is simpler than adding a local field, which would just be another copy.

I still need to confirm that the constant really equals 21600 seconds. Its type should also mix cleanly with the `TotalSeconds` doubles. Otherwise the free-spin timing would quietly change. The boundary handling stays the same: `>=` in the check and `countdown >= 0` in the loop. A test should pin that at exactly six hours elapsed the note reads "FREE SPIN", and just under six hours the countdown label shows the positive remaining time.